Several validation handlers in the AM.Dialogs code repeat the same work twice. Each one has a FormatException block and an OverflowException block with identical bodies. Any change to how a parse failure is reported has to be made in two places per handler, and the copies can drift apart. I want each handler to handle both failures in one place. The behaviour the user sees must stay exactly the same.

Today, four places in this file parse user input. These are the limit-number check and three textbox validating handlers. Each catches FormatException and OverflowException in separate blocks that do the same thing. In the limit check, both call SetLimitNumberError(ex) and set isValid to false. In the validating handlers, both call errorProvider.SetError(textBox, ex.Message) and set e.Cancel to true. An earlier catch in each handler deals with out-of-range values and must stay as it is. Only the duplicated pair is the problem.

I'll merge each pair into a single catch of Exception with a filter, when ex is FormatException or ex is OverflowException. I prefer this to catching a shared base type such as SystemException, which would also swallow unrelated errors. A filter also keeps anything else unwinding as before, because the handler never catches it. The order of catches matters. Each merged catch stays after the earlier, more specific catch, so that catch still wins for its own exception. This probably needs no other change, since SetLimitNumberError and the error provider still receive the same exception object. A test should check two inputs per handler. Non-numeric text must show the FormatException message and keep focus (Cancel true). An out-of-range number too large for the type must show the OverflowException message in the same way. The existing range-error path must keep showing its own message.